In ShopInAppController, the private field that caches the in-app purchase info is called `pinfo`, a cryptic abbreviation that hides what it holds. It should get a descriptive name so the shop code is easier to read and maintain. Behaviour must not change.

The controller keeps a private array of PurchaseInfo, filled by a coroutine that waits in half-second steps and then calls `_purchaser.GetPurchasesInfo()`. `GetBoostPrice(int i)` reads that array and returns `PriceString` for index i, or an empty string while the array is still null. The field is named `pinfo`, which says little. I'm renaming it to `purchasesInfo` so it matches the method that fills it. A broader refactor, such as a property or checking bounds on `i`, would change behaviour and belongs in a separate task.

The field is private, so any references should be inside this class: the declaration, the null check and indexing in `GetBoostPrice`, and the assignment at the end of the coroutine. I still want to search the project for reflection or serialized references to the old name, even though no other files are being touched. The null check and the lack of an index check on `i` stay exactly as they are. A test only needs to confirm that `GetBoostPrice` still returns an empty string before the info loads and the price string afterward.